The sequence view-model tests in Gui.Tests cannot run under Mono. Every drop, rearrange, delete or undo path reports through MeasurementDashboardViewModel.Feedback, and Mono cannot load that class because it holds a WPF Window field. The fixture is also built for those jobs: a validation rule, an extra technique and feedback-related imports. I want the suite cut down to the behaviour that runs without the dashboard's feedback, with a fixture that only holds what those tests use. It should also check that resetting the selected tool's values leaves the other tools in the sequence alone.

The fixture today builds a MeasurementSequence in a Sequence() helper, and ViewModel() wraps it. The sequence is "Cell On" (locked), "Amperometry" with a Potential control, and "Filtering" with a Gain control. The toolbox has a Cell group and a Techniques group that also offers Cyclic Voltammetry. There is a "MaxCount" validation rule capping Techniques at 1, and an AssertMirrors helper that checks the names and that the view-model tools match Sequence.CurrentSequence. The file also imports the drag-and-drop behaviour, sequence validation and Utilities.Feedback namespaces.

The rule, the second technique and those imports exist for the drop and rearrange paths, where adding a second technique should be refused with feedback. Those paths report through MeasurementDashboardViewModel.Feedback. Mono cannot load that type because it has a WPF Window field, so any test that touches it fails at type load. I can't construct my way around this in a test, so the tests that reach it go. What stays is the work that doesn't go near the dashboard: building the view model from the sequence, and ResetSelectedToolValuesCommand.

Once those jobs are gone, the rule, Cyclic Voltammetry and the three usings have no reader. I'll drop them rather than leave a fixture that suggests coverage it no longer gives. The Techniques group keeps only Amperometry, which is still enough for PopulateMeasurementTechniques and FindCurrentMeasurementTechnique to pick a current technique. With a single test reading the sequence, a separate Sequence() helper adds nothing, so ViewModel() builds and wraps it directly. AssertMirrors has one caller left, so I'll inline its two checks. I also drop the SelectedTool.ToolName check, because the IsType check on AmperometricDetectionTechniqueViewModel already says Amperometry is the selected tool. The class summary will name the fixture exactly and say plainly why drop, rearrange, delete and undo aren't covered here, so nobody adds them back and trips over Mono again.

The alternative is to keep the broader tests and move Feedback behind an interface, or pull the Window field out of the dashboard view model. That is a production change on the WPF side, and it's larger than I want to couple to a test cleanup. The summary records the limit so it can be revisited if the dashboard is reworked.

The reset test gets sharper. Today it only checks that the selected tool's Potential control goes back to 1. A reset that walked every tool would pass that too. I'll add an assertion that the Filtering tool at index 2 keeps a Gain ControlValue of 5. That way the test pins that the command affects only SelectedTool. It also relies on the tool order being Cell On, Amperometry, Filtering, which the construction test checks just above it.

The construction test should still pin three things. The view-model tools must mirror the model sequence element for element, by name and by reference, in that order. The selected tool must be the amperometric technique view model. The toolbox groups must come through as "Cell" and "Techniques". Separately, SwitchMatrixLogicReference loses its DataMember attribute elsewhere. That probably matters for how the model serialises, but these tests don't depend on it.